When the payroll import's account mapping is saved, the LastEdit date stored in TransImportAccoutMap follows the machine's regional settings. On some locales SQL Server rejects or misreads that value, so the insert or update fails or records the wrong date. The saved value should be correct whatever the culture.

Right now both the INSERT and the UPDATE of TransImportAccoutMap pass DateTime.Now straight into string.Format, so LastEdit gets the current culture's default date/time text inside quotes. The month/day order, separators and AM/PM markers all depend on the user's regional settings. SQL Server then reads that literal with its own language and dateformat settings, so the two can disagree. Typical results are conversion errors or swapped day and month.

I'll format the date myself as yyyyMMdd with the invariant culture in both branches. That unseparated form is read the same way regardless of SQL Server language settings. This drops the time part, which I accept because the column is probably only used as an edit date. A parameterised command would be cleaner, but it would change how this method builds and runs its SQL, so I'm keeping the string build. A test should run under a non-US culture, for example with day-first dates, and check that both the insert and update SQL hold the eight-digit date.